The loop that sets up a step effect for each leg base uses terse local names (`obj`, `ps`) that make the code harder to read. Rename them to descriptive names so the intent is clear. Runtime behaviour must stay exactly the same.

For each entry in `LegBases`, the loop instantiates `StepEffect` under that leg base and fetches its `ParticleSystem`. If the component is missing, it logs an error, leaves the array slot null and destroys the instance. Otherwise it wraps the particle system in an `EffectPlayerWithCallingCd`. The logic is fine. The problem is that `obj` and `ps` tell a reader nothing about what the values are. I will rename them to `effectObject` and `effect`, which match the `StepEffect` field and the step-effect player array.

This is a pure rename confined to the loop body. The null check, the error message text, the `Destroy` call and the wrapper construction stay as they are. Because both variables are locals, nothing outside the loop refers to them and nothing else needs to change. No behavioural test is needed. Compiling and checking that the names no longer shadow anything is enough.